The engine config builder reads and parses the profile's `access_id` twice: once to check it against the expected access and again to fill the config. Both reads should use one value, so that the id that passed the mismatch check is exactly the id stored in `EngineConfig`, and the check cannot drift apart from what the config carries. Behaviour is otherwise unchanged.

Today `Build` parses the boot JSON into `root`. It calls `JsonData.Id(JsonData.Get(root, "access_id"))` to compare with `access.Id`, and throws `profile_mismatch` if they differ. A few lines later it makes the same call again to set `EngineConfig.AccessId`. Nothing in between changes `root`, so both calls should give the same Guid. Still, the duplicate is redundant, and a later edit to one call but not the other would let the check and the stored value diverge quietly. I am holding the parsed id in a local `accessId`, comparing that, and assigning that into the initializer. I am not assigning `access.Id` instead: the config should carry what the profile stated, and the guard makes the two equal anyway.

The other edits in this round do similar cleanup. They route the LocalApplicationData folder path through `ProtectedStore.Folder`, and in the tests they merge the form-waiting helpers into one `Find`. None of that touches this method. The edge cases stay as they are: a missing or malformed id still fails inside `JsonData.Id`, at the same point in the statement order. A test should check that a matching profile yields `AccessId == access.Id`, and that a different id still raises `profile_mismatch`.